The main window has no way to reach several maintenance screens. The "Información de la inmobiliaria" entry under Configuración and the "Interfaces" entry under Usuarios are hidden, and there is no menu entry for managing maids (mucamas). Users should be able to open all three screens from their menus, as they can the other entries.

In the main window's designer, both tsm_configInmobiliaria and tsm_Interfaces are set to Visible = false, so they never appear even though their Click handlers exist and open frm_configInmobiliaria and frm_abmInterfaces. No item under the Usuarios menu opens frm_abmMucamas. The simplest fix is to drop the hiding lines instead of toggling visibility in code. Then I add a tsm_abmMucamas item to ts_usuarios, placed after Interfaces and before localidades. I give it the same size as its siblings and a click handler that follows the AbrirForm().Show() pattern used by the interfaces handler. The new field has to be declared as well.

The test I'll add builds the test database and logs in a user with the first permission from ctrlPermisos. It checks that each of the three items is Available, then clicks it before moving to the next. After each click it asserts that exactly one open form of the expected type exists, and it closes that form so the next check starts clean. Available matters here, not Visible, because the parent menu's state affects what shows. Probably the permission logic also needs a look to confirm it does not hide these items again.